The routines that write the test result log, and their counterparts in the report and live-reading screens, decide what to print by comparing against bare numbers. They use 65535 for an out-of-range grounding resistance, 5000 for the leakage-current display ceiling, and 0, 1, 2… for the pass/fail verdict codes of the GB, IR, LC and TF measurements. Nobody can tell what a given code means without digging into the device protocol. Drift between the log, the report and the screens also goes unnoticed. I want every such comparison to use the project's named values instead, with identical printed output.

Right now escreveResultadoGB prints "SUP mR" whenever a measurement's r is not below 65535, and otherwise the value followed by "mR". The verdict check treats 0 as APROVADO and 1 as above RMAX, and anything else as below RMIN. The IR block follows the same 0/1/else scheme, with the resistance text coming from pai.RIR2string. The LC block prints ifuga when it is at most 5000 and "SUP" above that, and its verdict uses 0 for approved, 1 for above IMAX, and else for below IMIN. The TF block maps codes 0 through 6 to APROVADO, VMAX, VMIN, IMAX, IMIN, PMAX and PMIN, and any other code adds no text.

Nothing here is broken in behaviour. The problem is that these literals encode protocol meaning, and the same meaning is repeated in the PDF report and in the GB live-reading labels. Other places in the project are moving to named values for the same reason: ComunicaPC.MedidaEmCurto in the GB indicators, ResultadoMedidaIR in the report, and RESP_RESET_OK in the communication class. This file should follow suit so that all of them stay consistent.

I'll replace 65535 with ComunicaPC.MedidaEmCurto and 5000 with ComunicaPC.ErroLCMax. Each family of verdict codes gets its own type: ResultadoMedidaGB, ResultadoMedidaIR, ResultadoMedidaLC and ResultadoMedidaTF, with members such as APROVADO, REPROVADO_RMAX, REPROVADO_IMAX and REPROVADO_VMAX through REPROVADO_PMIN. I could use one shared "approved = 0, fail-high = 1" set, and the numbers coincide. But the families mean different things: LC fails on current and TF has six distinct limits. Separate names keep each comparison self-describing. A single switch statement would be another option, but keeping the if/else-if chain preserves the fallthrough semantics exactly. That matters for TF, where an unknown code prints nothing, and for the others, where any unknown code means "below minimum".

The edge cases are the boundaries. GB uses strictly less than the short-circuit value, so a reading equal to MedidaEmCurto still prints SUP. LC uses less-than-or-equal, so exactly 5000 still prints "5000uA" and 5001 prints "SUPuA". I'll keep both operators as they are and update the comments so they name the constants instead of the raw numbers. The summary comment for escreveResultadoGB also mentions 65535 and should refer to MedidaEmCurto. I need to confirm that MedidaEmCurto really is 65535 and ErroLCMax is 5000. I also need to confirm that each enum member's underlying value matches the old literal, otherwise the output silently shifts. If the resultado fields are plain integers, comparing against enum members may need casts or the fields retyped. I'll check how they're declared before settling on the form.

The other places with the same literals must change together. That means the PDF report's IR, GB, LC and TF verdict blocks, the GB live indicators in the main form, and the LGI2000 presence check, which currently compares the reply to 0 and should use ComunicaPC.RetNaoHaResposta. In the communication class, RESP_RESET_OK and RESP_INTER_OK replace the bare 7 and 8 in enviaResetReles and interrompeMedida. The doc comment warning that those constants must stay 7 and 8 then becomes obsolete.

A test should feed the log writer one measurement of each kind with every verdict code and check the exact line text. That includes an unknown TF code producing no verdict suffix, and out-of-range IR and LC codes reporting the minimum failure. It should also cover boundary values: GB r at MedidaEmCurto minus one and at MedidaEmCurto, and LC ifuga at 5000 and 5001. The expected strings should be identical to what the current code produces.